Sprite rendering and updating behave inconsistently. Name labels and the health bar over the focused sprite sometimes check one player's focus but then read another's. That can show overlays on the wrong sprite or fail when only one of the two has a focus. The nudge applied for some sprite kinds reads a different player than the code around it. Separately, sprites of kind 10 lose their combo count every update instead of at a steady pace. The wanted outcome is overlays that follow one consistent notion of focus and a combo count that decays on a fixed interval.

Several focus checks in AnimatedSprite mix Player.GetMainPlayer() and Player.GetLocalPlayer() within one condition. The name label guard tests GetMainPlayer().FocusedSprite for null and then calls Equals on GetLocalPlayer().FocusedSprite. The kind-5 health bar does the reverse: it null-checks the local player and dereferences the main player's focus. If those two players are different objects, or only one has a focused sprite, the second operand can dereference null or compare against a focus the guard never checked. The fix is to read one player in both halves of each condition. For the label and the health bar that is the local player, since it is already used in one half of each and these are per-client visuals.

The kind-based nudge does the opposite. It currently reads FocusedSprite.State.Kind through GetLocalPlayer, and I am moving it to GetMainPlayer and updating its comment to match. I still need to confirm that the enclosing guard, which sits outside this excerpt, tests the main player's FocusedSprite for null. Otherwise this switch only moves the inconsistency around. Kinds -96 and -113 keep the same offsets of 1 and -25.

The decay in the kind-10 update compares CurrentTick - LastDecayTick against -34L. Elapsed time is never negative while the clock runs forward, so ComboCount drops on every call. Changing the bound to 34L makes the decrement fire only after at least 34 ms, and LastDecayTick still resets each time. A test should fake CurrentUnixMillis and check that ComboCount holds below 34 ms, drops by one at exactly 34 ms, and drops once per interval after that. For focus, tests should make the local and main players hold different or null FocusedSprite values and check that the label and health bar appear only for the local player's focus, with no null dereference.